The event handlers in this window name their parameters backwards from the usual WPF convention. The first parameter, which holds the sender, is called `e`, and the event arguments are called `l`. Anyone reading or extending these handlers has to remember that `e` is not the event args, and that makes mistakes easy. This is part of a wider cleanup across the project's dialogs and property panels. The handlers here should use the conventional `sender` and `e` names, and behaviour should stay exactly as it is.

In this file, every WPF handler takes `(object e, RoutedEventArgs l)`. That covers the radio-button handler, both browse buttons, the two preview buttons, OK and create-XML. None of these bodies refers to either parameter. `rbDefault_Checked` reads `FirstRadioButton.IsChecked` directly rather than looking at the sender. The preview handlers just call `DoPreview` with two local flags, and the others open a dialog, close the window or call `DoCreateXml`. So the misleading names do no harm today. The risk is for whoever edits these next, who will naturally read `e` as the event args.

The fix is a pure rename to `sender` and `e` on each signature. Because no body uses the parameters, no body needs to change in this file. Handlers are bound by method name, so the XAML wiring is unaffected and the method names must stay as they are. I am not folding other tidying into this, such as the `flag`/`flag2` locals in the preview handlers or the shared radio handler's logic. Keeping it a rename keeps it trivially reviewable.

The same rename is going on in the other property and dialog classes. There, bodies do use the parameters: comparisons against checkboxes, the `TextBox` cast in `OnRadiusChanged`, and `Handled`/`Text` in `validateNumerics`. Those must switch consistently so that the old `e` (sender) is not left pointing at the new `e` (args), which would silently change behaviour or break compilation. Here, the check is simply that the project compiles. A quick manual run should confirm that browse, preview, OK, create-XML and the radio toggle still behave as before.